The photovoltaic systems form still uses names carried over from the lighting-system form. Its handler for becoming visible or selected is named after the lighting form. The local holding the zone's photovoltaic systems is called a "binding list", even though it is just the list for the active zone. Anyone reading or debugging this form is misled about which form the handler belongs to and what kind of collection is involved. The names should match this form and what the variable actually holds. Behaviour, event wiring and reload logic must stay exactly as they are.

Right now this form hooks both VisibleChanged and FormSelected to a handler named FrmSustavRasvjete_FormSelected. SubscribeEvents wires it up and UnSubscribeEvents unwires it, and its only job is to call ReloadData. Inside ReloadData, the result of FotonaponskiSustav_Collection.Instance.GetListBy(activeZone) goes into a local called fotonaponskiBindingList. That local drives the row loop, the Count checks that choose between null and the first system, and the indexer that picks element zero. Both names are misleading. The handler is named after the lighting form, probably left over from when this form was copied from it. The local's name suggests a BindingList bound to the grid, but the grid is filled by hand with DataGridViewRow objects whose Tag is the system.

I'll rename the handler to FrmFotonaponski_FormSelected. The dgvFotonaponski grid and the SelectedFotonaponski property already use that stem. The local becomes fotonaponskiSustavi, plain Croatian for "photovoltaic systems", which matches the collection's naming. I'm not changing the return type of GetListBy or adding any new abstraction. Count and indexing already work on whatever it returns, and this is purely a naming cleanup.

The handler name has to change in five places: the two += lines in SubscribeEvents, the two -= lines in UnSubscribeEvents, and the method declaration. If one unsubscribe keeps the old name, the build fails, which is good. The worse risk would be a leftover method with the old name, letting the unsubscribe quietly target a different delegate and leave a handler attached. Since I'm renaming the single declaration rather than adding a second one, that can't happen. I should also search the designer file and the rest of the project for FrmSustavRasvjete_FormSelected to confirm nothing else points at this form's handler. The lighting form likely has its own method with that name, and it must stay untouched.

No behaviour changes, so the existing checks are enough. A test could still confirm that showing or selecting the form reloads the grid. It could also confirm that an empty zone leaves SelectedFotonaponski null while a non-empty zone selects the first system, and that after UnSubscribeEvents, visibility changes no longer trigger a reload.